In the routine that picks the application picture file name, the local string that collects the option flags is called `page`. It holds no page at all. For level, density, mass flow, weighing scale, point level and summation slave it is a string of "0"/"1" flags for the enabled options. For application type 10 it is a file-name suffix. The name misleads anyone reading or changing the mapping from options to pictures. I want it renamed so it says what it holds, with its comments updated to match. No picture selection should change.

The method starts `picName` at "PgPRO_APP_Level.png" and switches on `int.Parse(selectedItem)`. For most application types it builds a short string of "0"/"1" characters, one per option variable: `OptXRay`, `OptVaporcomp`, `OptAutostandardize` or `InpAutostandardizeDig`, `OptSummation`, `OptTempcomp`, `OptMoistcomp`. It then switches on that string to pick a file name, usually with `ext` appended. The flag order is different for each type. Level uses XRay, vapor, autostandardization, summation. Density and mass flow use Std, XRay, Temp. Weighing scale uses XRay, summation, moisture. Point level and summation slave use a single flag and compare it to "1". In case 10 the same variable is cleared and then set to "_Fiber" for certain device types, including 223, 201 and 222. It is then appended directly to the file name.

The problem is only the name. `page` suggests a page index or a navigation target. That is misleading in a GUI utility, where real pages probably exist nearby. The comment that explains the level flag order also says "page", so it passes on the same wrong idea. Someone adding a new option could easily think the string selects a screen rather than encoding options.

The code itself suggests a larger change: a separate, well-named variable per case, or a separate suffix variable for case 10, since that use is not a flag string. I am keeping one variable, renamed to `options`, and the in-line comment in case 10 that says it is reused as a suffix. That is the smallest change that fixes how the code reads. It keeps the control flow exactly as it is. Splitting the variable or reworking the string switches into something else would touch every case's logic. A pure rename does not. The slight mismatch in case 10 is already called out by its comment, which I reword to use the new name.

Because `page` is a local in this method, every read and write of it is inside this method. That covers the initial declaration, each `=` and `+=`, the `switch` statements for level, density, mass flow and weighing scale, the `== "1"` checks for point level and summation slave, and the concatenation in case 10. Every use is renamed, along with the comments that mention it: the level flag-order comment and the case 10 reuse comment. No string literal, file name, variable lookup or comparison value changes. `picName` and `ext` and the SIL check with `DtmMethodArgument`, `IsCompatibleVersion("H", ...)` and `IsNotSIL` keep their current logic. Parsing of `selectedItem` is also unchanged, so a non-numeric or null value still throws exactly as before. Nothing outside the method should need editing. It is still worth a quick search for any stray mention of the old name in nearby comments.

A missed occurrence would not compile, which lowers the risk. Still, I check that no other `page` identifier exists in an enclosing scope, where a leftover reference could silently bind to it.

A test should pin the mapping so the rename shows no change in behaviour. Check the worked examples the comments give: level with XRay and summation ("1001") yields the Level_SummXRay picture, density "101" yields DensityTempStd, mass flow "011" yields MassFlow_XRayTemp, and weighing scale with summation only ("010") yields WeighScale_Summ. Also check point level with and without XRay. Check the summation slave's device-type-specific naming, both with and without `ext`. Check that case 10 adds "_Fiber" only for the listed device types and otherwise gives "PgPRO_APP_WeighScale_SummSlave.png".